The main activity's setup code is hard to read and easy to get wrong. Every block that places a button or text view stores its margins in variables named temp0 and temp1, but which one is the top margin and which is the left margin changes from block to block. The broadcast receiver is named as if it tracked battery status, yet it listens for boot, package-replaced and screen-on. The code should say what it does, and screen layout, notifications and broadcast handling must behave exactly as they do now.

In OnCreate, every view block (log text, service status text, service button, Checkout, Checkin, Add, Delete, Menu and Help) works out its margins as percentages of Konfiguration.OperationalData.ScreenWidth and ScreenHeight and passes them to SetMargins. The values go into throwaway locals called temp0 and temp1. In the log and status text blocks temp0 is the height-based value and goes second into SetMargins, so it is the top margin. In the service button, Checkout, Checkin, Menu and Help blocks temp0 is the width-based value and goes first, so it is the left margin. The same name means opposite things a few lines apart. A reader checking the percentages against the comments has to trace every argument by hand, and a later edit could easily put a value in the wrong slot.

I want each local named after the slot it fills: LeftMargin for the width-based value and TopMargin for the height-based one. SetMargins takes left, top, right, bottom, so each call then reads LeftMargin, TopMargin, 0, 0, and any mismatch would show. Add and Delete only set a top margin and keep 0 for left, so they get only TopMargin. Each block is its own scope, so the same two names can be reused without clashing. I keep the arithmetic exactly as it is, including the mix of integer math in the text blocks and the service button's top margin and double math with an int cast in the other button margins. Rounding could move a view by a pixel if I tidied that, and this is meant to be a naming fix, not a layout change. The service button keeps its explicit int declaration for the same reason.

The receiver block has the same kind of problem. BatterieStausChanged and BatteryStausChangedFilter point to battery status, but the filter adds ActionBootCompleted, ActionMyPackageReplaced and ActionScreenOn, and the object is a JASCReceiver. Receiver and ReceiverFilter are plain and accurate. The same three actions stay registered through RegisterReceiver. The comment above already says it is registered on every OnCreate and never unregistered; I leave that behaviour alone because it is outside this cleanup.

The NotificationHelper call casts Android.Graphics.Color.Argb(255, 0, 0, 170) to int. I want to pass the Color directly. That only compiles if the NotificationHelper constructor takes a Color for that argument, or has an implicit conversion that resolves cleanly. I still need to check its signature and change it if needed, so that the same ARGB value reaches the notification.

In the helper file that changes alongside, ClearFolder gives each SubDir a second name, info, as a FileSystemInfo before recursing and deleting. I can use SubDir directly, because DirectoryInfo already has FullName and Delete. The battery optimisation branch sets a local packageName that is never read, so it can go; the intent is still built and started the same way.

Since nothing should change in behaviour, a test should pin down the results rather than the names. On a fixed screen size, for example the 1080 by 2000 case in the comments, each view's layout params should keep the same left and top margins as before. The receiver should be registered for exactly the same three actions. The notification should get the same colour value, and ClearFolder should still empty and remove nested subfolders.